The catalog command never disposes its main form after it returns, whether it succeeds, fails or cancels. Test runs only survive because the UI test helper disposes every form it has seen. Under Mono, the finalizer of an undisposed owned form can crash the process. The command should free its own form on every exit path.

Right now `drive` keeps a `seen` list of every top-level form it handles. In its cleanup block it disposes each one on the test thread, and a comment there explains why: Mono's finalizer of an owned form crashes the process. That hides a real leak in the command, which leaves `mainForm` undisposed on its returns. Production code has no such safety net, so it would hit the finalizer crash after the dialog and its message boxes.

I want the command to call `mainForm.Dispose()` before each return: the inaccessible-database cancel, both insert and update failures, and the success path. Then the test helper can stop tracking and disposing forms, and the tests exercise the real behaviour instead of masking it. The other `Result.Failed`/`Cancelled` exits in that method still need a look. A test should open the catalog form several times with a message box, force GC with pending finalizers a few times, and still get `Result.Succeeded` from another run.